In the RFQ list, the PDF and Excel download buttons behave badly when a download fails. The error might be a bad link, a network problem, rejected credentials or an unwritable target file. The exception escapes the click handler, and the busy screen that was opened before the download never closes. The user is left with a stuck overlay and an unhandled error. When a download fails, the user should see a plain message, and the busy screen should always go away. The web client and the save dialog should also be released once each click is done.

Both handlers, btnPdfLink_Click and btnXlsLink_Click, do the same work. Each one creates a WebClient and reads the link from the focused row of grvRfqList. It sets credentials from the stored username and password, then opens a SaveFileDialog. If a file name comes back, it shows the BusyScreen splash through SplashScreenManager.ShowForm, calls DownloadFile synchronously on the UI thread, and then calls CloseForm. CloseForm is only reached when DownloadFile returns normally. Any exception, such as a WebException from the server or an IO error writing the chosen path, skips it. The exception propagates out of the event handler, and the splash stays on top of the parent form. Neither the WebClient nor the dialog is ever disposed.

The fix I want is local to each handler. I wrap the DownloadFile call in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally always closes the splash. The message goes out from the catch block, so it is shown before the finally runs and while the busy screen is still up. If I want the overlay gone before the message appears, the order needs a look. Moving the download onto a background thread would avoid blocking the UI, but the existing comment describes the busy screen as covering that blocking wait. Making it async would be a larger change than this problem needs. For cleanup I switch the client and the dialog to using declarations rather than explicit Dispose calls. That way they are released on every exit path, including the path where the user cancels and no file name is returned.

The quote list module has the same two handlers, and I apply the identical pattern there so the behaviour stays consistent. The catch is deliberately broad: any failure should release the busy screen and tell the user something rather than crash the handler.

A test should show that a failing download, whether from an unreachable link or a path that cannot be written, produces the message and leaves no splash form open. It should also show that a successful download still writes the file and closes the splash, and that cancelling the dialog opens no busy screen at all.